Several statistics methods in the log code are hard to read because their names mislead. The `correctAfterNTries` parameter is spelled `wrongAngswers`, and that typo appears in the doc comment, in the shared interface and in the other log implementation. Generic names such as `dr1`, `filter1` and `filter2` hide what each query selects. The method that counts a word's latest run of correct answers keeps that count in a variable called `wrongAnswers`. Please make the names say what they hold, consistently across implementations, so the counting logic can be reviewed safely. Behaviour must not change.

This class computes session statistics from a cached view of the latest stage. The method that counts rows for one evaluation result builds a `ResultID` filter, stores `Compute("Count(StageID)", filter)` in a local `res` and returns it. `correctAfterNTries` selects every correct row, then looks back at earlier rows for the same German/Thai pair and compares the number of wrong answers with the requested number in "exact" or "min" mode. The method further down uses `filter1` to find incorrect or skipped answers before a row and `filter2` to find any correct answer for the pair, and counts `notSolved` from those. The streak method sorts a word's log rows by `LogDateTime DESC` and walks forward while `ResultID` equals `resultCorrect`.

Nothing here computes a wrong value. The difficulty is that the names say something different from the logic. The parameter `wrongAngswers` is a typo, and it has spread into the doc comment, the interface declaration and the MDB-backed implementation. In the streak method the counter is named `wrongAnswers`, but the loop only advances on correct results. A reader could easily believe it counts mistakes and "fix" the condition into a real bug. `dr1`, `filter1` and `filter2` force the reader to parse each filter string to learn its purpose.

My plan is to rename in place, not restructure. The array becomes `correctRows`, and the two filters become `filterIncorrectBefore` and `filterCorrect`. The streak counter becomes `correctAnswers`, and the parameter becomes `wrongAnswers`. I also return the `Compute` result directly, because the temporary `res` adds nothing. I could pull the repeated filter-building code into a helper, since the same WordGerman/WordThai escaping appears several times. That would touch the quoting logic, though, and I want this change to stay behaviour-neutral and easy to review. The loop with an empty body in the streak method stays as it is for the same reason.

C# allows an interface parameter name to differ from the implementing method's name. Even so, I will rename it in the interface and in both implementations so that named arguments and documentation agree. In the other implementation, the loop variable `theWrongLogEntry` iterates over correct rows, so it becomes `theCorrectLogEntry`. `latestWrongDateTime` becomes `correctDateTime`, and the `<param>` tag for `wrongAngswers` is updated. The same rename of unclear names also applies to the stage-insert query strings, the word-list install paths and the settings-upgrade locals. Where the install code hard-codes "RenlaNexLog.mdb", it will use the log class's `_dataSourceFileName`. I still need to confirm that this field is accessible from that code and holds the same file name. I also need to search for any caller that passes `wrongAngswers:` as a named argument, because that call would stop compiling.

On edge cases, the doubling of single quotes in `WordGerman` and `WordThai` must survive the rename unchanged, because apostrophes in words depend on it. The `LogDateTime <` comparison and the combined OR of wrong and skipped results in the not-solved count must also keep their exact form. The catch blocks that return the error value are not touched.

A test should pin the current behaviour before and after the change. For wrong, wrong, correct on one word pair, exact 2 and min 2 each count 1 and exact 1 counts 0. An unknown mode yields 0. A word whose most recent answers are correct, correct, wrong gives a streak of 2. A word containing an apostrophe still filters without throwing. The count for a given result matches the number of rows with that `ResultID` in the session view.